The alpha animation code in AlphaUIAnimation is hard to read because its local variables have meaningless or confusing names. The loop counters are called num, num2 and num3. The per-item locals share their names with their types, tk2dBaseSprite and tk2dTextMesh, so a variable and its class look the same at a glance. Anyone changing how alpha is applied to sprites, text meshes or mesh vertex colours has to decode what each name stands for first. The locals should have names that describe their role, and the behaviour should stay exactly as it is.

The method applies one alpha value to the animator's cached content. It walks cachedSprites and rebuilds each sprite's color with the new alpha. It then walks cachedTextMeshes and does the same to color, and also to color2 when useGradient is set. A comment states that mesh vertex colours change only when there are no sprites or text meshes. In that case the code either rewrites the alpha of the existing colors32 array and assigns it back, or builds a white array sized to vertexCount with the new alpha. Each of these loops uses a bare counter: num for text meshes, num2 for existing colours, num3 for new vertex colours. The sprite and text mesh elements are held in locals named exactly like their types.

Naming a local after its type compiles in C#, but it makes lines like the text mesh color assignment hard to follow, because the reader has to tell the class apart from the instance. The numbered counters give no hint which collection they index. Together these make the method look more complicated than it is, which is the whole problem here. Nothing is functionally wrong.

I'll rename within the method only. The per-item locals become sprite and textMesh. The counters become textMeshIndex, colorIndex and vertexIndex, named for the array each one walks. colorIndex and vertexIndex walk the same colors variable but in different branches, so giving them separate names makes clear which case each loop handles. I could also turn the while loops into for loops or foreach, which would read better still. I'm leaving the control flow as it is so this stays a pure rename with nothing to re-verify beyond spelling. The sprite loop's counter i keeps its name since it is already conventional. I'll keep the existing comments as they are, including the one about truncating alpha 0.5 to 127 and the one explaining why colors32 must be assigned back.

Edge cases matter only in that they must not move. The null checks on the cached arrays, the colors.Length > 0 test, the cast of alpha * 255f to byte, and the assign-back to mesh.colors32 all stay untouched. Because every renamed variable is local to this method, no other file needs to change. I still need to make sure each old name is replaced everywhere it appears in its scope, especially inside the long Color constructor calls where the type-named local is read three times. A missed spot would fail to compile, since the old local would no longer exist.

A test should pin down the existing behaviour. Sprites and text meshes get the requested alpha with r, g and b unchanged. color2 is updated only when useGradient is true. A mesh with existing vertex colours keeps its rgb and gets alpha truncated to byte. A mesh without vertex colours ends up with white vertices at that alpha. The test should also confirm that mesh colours are left alone when sprites or text meshes are present.